The pledge algo close-position view model has a couple of spots with pointless local aliases. The fund-account login handler copies its login result into a second variable, `ret`, and uses that alias afterward. Saving the logged-in fund accounts to the registry copies `regKey` into a local `key` the same way. Neither copy does anything, and readers have to track two names for one value. Please tidy these so each value goes by a single name. Behaviour must stay exactly the same: login success and failure handling, the error message, and the registry writes.

In the login routine, `TradeAcctLoginEx` is awaited into `loginRet`, and the next line does `var ret = loginRet;`. The success check on `nRetCode == 0`, the `m_listStockAcct` assignment from `retVal`, and the failure message built from `sErrorMsg` inside the dispatcher lambda all read `ret`. `SaveLoginedFundAccount` has the same shape: `var key = regKey;`, then `key` goes to both `OpenSubKey(key, true)` and the fallback `CreateSubKey(key)`. The aliases add nothing. `CRetVal<...>` is probably a reference type, but even if it were a struct, the alias is never written to, so every read gives the same result either way.

The simplest fix is to drop both aliases and use the original names directly: `loginRet` in the success branch, the stock-account payload and the error text, and `regKey` in both registry calls. I could rename `loginRet` to `ret` instead, but `loginRet` is the more descriptive name, so I keep it. One detail in the registry method is that `regKey` is probably a field rather than a local. Reading it twice instead of once could only matter if it changed between the open and the create calls. That is very unlikely in this synchronous method, but I should still check quickly that nothing reassigns it concurrently.

The lambda passed to `BeginInvoke` now captures `loginRet` instead of `ret`. Since neither variable is reassigned, the captured value is the same. Nothing outside these two methods needs to change. There is no behaviour to test beyond a build and a smoke check: a successful login still marks the account logged in and publishes its stock accounts, a failed login still shows the error text, and saving still creates the subkey when it is missing.